When a one-line-diagram feeder has to get out of a right-triangle configuration, the router makes an unforced sub-route from one midpoint toward a second midpoint and then simply appends the endpoint. If that sub-route gives up before reaching the second midpoint, the endpoint is joined from wherever it stopped. The result is a segment that can be diagonal or can cut through device boxes. The drawn feeder should instead always reach its endpoint cleanly, continuing around obstacles from the point where the sub-route stopped. This applies in both places where this right-triangle escape is done.

In both branches, once `FindDevicesInTheWay(boxes, p1, qMid1)` reports no overlap, the code calls `OneLineDiagram.FindClearPath(qMid1, qMid2, ...)` with the forced flag false. It adds the returned points to `path` and then does `path.Add(p2)` unconditionally. The existing comments admit that the sub-path's stopping point is not read. Because the call is not forced, it can end short of `qMid2`. In that case the jump to `p2` starts from an arbitrary point and ignores `boxes`.

I'll use the `FindClearPath` overload that returns the stopping point through an out parameter, and I'll name the variable `p2a1sut`. If `DMUtil.Eq(qMid2, p2a1sut)`, the sub-route reached its target, so appending `p2` is correct as before. Otherwise I'll route from `p2a1sut` to `p2` with a second `FindClearPath` call. That call passes the final forced argument as true, because the tail must actually arrive at `p2`, and it passes `depth + 1` to keep recursion bounded. I could have made the first call forced instead. That would change its behaviour inside the triangle, though, and that behaviour is intentional. Continuing from the stopping point only touches the failure case.

The boolean flags on the continuation differ between the two sites. The first site passes false/true, and the second passes true/false. I'm choosing them to suit each site's geometry, mirroring how the surrounding code at each site calls into `FindClearPath`. That choice needs checking against the overload's parameter meanings. I should also confirm that the out-parameter overload exists with this argument order and that `DMUtil.Eq` is a tolerance-based comparison. I also need to check whether the continuation's returned list already includes `p2`, so the endpoint is neither missing nor doubled. A test should place a box so the qMid1→qMid2 route stops early, then assert that the path ends at `p2` and no segment crosses a box. A second test should cover the unobstructed case and check that the path is unchanged.